The content loaders pick each tile sprite out of a sliced sheet with a fully qualified static call, System.Linq.Enumerable.SingleOrDefault<Sprite>(tiles, ...), repeated five times per loader. This is noisy and hard to scan, and spacing has drifted between files. Tidy the tile lookups into plain, consistent, readable calls. Keep behaviour exactly the same: same slice names, same order, null for a missing slice, and a throw for a duplicate.

Right now ContentNeon loads the sheet with Resources.LoadAll<Sprite> and then adds five tiles, each found by calling System.Linq.Enumerable.SingleOrDefault<Sprite>(tiles, predicate) with the full namespace and an explicit type argument. The sibling loaders (Shadow, Emoji, Wavey, Platform) repeat the same form, but the whitespace after "tiles," varies, and Emoji even uses tabs. Nothing is broken. The verbosity simply hides the one part that matters, the slice name. I plan to add a using System.Linq directive and call SingleOrDefault as an extension method on the array, letting the compiler infer Sprite. I considered a small helper that loops over the suffixes 0 to 4, but the names differ per sheet (Wavey uses an "-old" infix), and keeping five explicit calls leaves the index-to-name mapping visible, which the comments rely on.

The semantics must not move. SingleOrDefault still returns null when no slice matches and still throws on a duplicate name, so the existing comments stay true. The add order, and so each tile's index, is unchanged. The same edit goes into each content class for consistency, and other loaders probably need the same look. A useful test loads each content set and asserts five tiles with the expected names in order. It should also cover a sheet with a missing slice, expecting null at that index, and one with a duplicated slice name, expecting an exception.